When a currency format groups only the last three digits (group sizes { 3, 0 }), saving the format provider to text and reading it back loses the grouping and gives no grouping at all. The round trip should keep { 3, 0 }. Reloading currency symbol data should also not leave duplicate entries.

The method that turns CurrencyGroupSizes into a single value keeps only the last element. For { 3, 0 } that element is 0, the same value an empty or null array gives. The reverse mapping (GetCurrencyGroupSizes) then rebuilds { 0 } instead of { 3, 0 }. The custom CurrencyInfo in the new test passes 1 for this grouping, so I return 1 when the last size is 0 and the array has more than one element. A lone { 0 } and null or empty arrays still give 0, and { 3, 2 } and { 3 } behave as before. I update the comment to match. The test creates a provider from a CurrencyInfo with value 1, round-trips it through FormatProviderToString and FormatProviderFromString, and asserts { 3, 0 }.

Separately, mCurrencySymbolInfos is filled with AddRange and never cleared. If the loading code runs more than once, the list probably collects duplicates. Clearing it first makes each load replace the list.